The tree search dialog misbehaves in several ways. A search text containing regex characters such as "?", "(" or "+" is read as a pattern, so it matches the wrong nodes or fails outright. Only "*" should act as a wildcard, and every other character should match itself. When a search fails partway through the tree, the "Search aborted" message pops up once for every level the failure passes through, when one message is enough. The warning that no entities are referenced never appears, even when the tree holds none. These bugs make the search hard to trust.

Today wildCardToRegex escapes only dots and turns "*" into ".*". Every other metacharacter keeps its regex meaning, and the match is unanchored. A "(" in the search text probably makes the pattern fail, which is likely what sets abort. I could add one Replace per metacharacter, but that list would never be complete. It is cleaner to run Regex.Escape over the whole string and then turn the escaped "\*" back into ".*". The pattern stays unanchored, so "ab*" still matches inside "xabc". The sibling wildCardToRegex in the other file has the same flaw and gets the same fix, so the two stay in step.

In traverseChildNodes the abort flag is reported with FsB.INFORM inside the child loop and then returned. Each recursive level on the way up repeats that, so a single failure produces several dialogs. I'll drop the message there and just return, relying on the caller's loop to tell the user once. I should confirm that loop really does report it. The same function also ignores the abort that findInNode returns for the node itself and goes on to the children, so I'll return right after that call. findInNode has a related problem: in the name/description case, when the name test fails, the description is tried anyway. I'll add an abort == false condition so the description is tried only when the name neither matched nor failed.

In the setup code, comboTypes always contains "<ANY TYPE>" before the check, so the Count == 0 branch can never run. A list that holds only that item means no node carries an entity, so the condition should be Count == 1. Tests should cover several cases. "a(b" should match the literal text, "app*.dll" should still work as a wildcard, and "?" should not act as a quantifier. A forced failure deep in the tree should produce only one abort message. A tree with no entities should show the warning and disable comboProperties.